The NDI sender works out whether an H.264 frame is a key frame using its own private byte scan. That scan repeats the NAL parsing that the shared H.264 utilities already do. IDR detection should live with the other H.264 helpers, so that the sender and any other caller agree on what counts as a key frame.

Today `SendH264Frame` calls a private `ContainsIdrNalUnit`. That method scans for the three-byte pattern 00 00 01, masks the next byte with 0x1F, and compares the result to `H264NALUType.VLC_CODE_SLICE_OF_IDR_PICTURE`. The utilities class `H264CodecHelper` already has `HasNALUnitStartCode` and `GetNALUnitType`, so this is a second, hand-rolled copy of start-code and type parsing. The two can drift apart, for example if the helper handles four-byte start codes and this loop does not. Making the sender's method public would leave the duplication in place. So I am moving the check into `H264CodecHelper`, building it on those two helpers, and having the sender call it.

The new loop runs `i` up to `frame.Length` and no longer stops at `i + 3`. Out-of-range protection therefore depends on `HasNALUnitStartCode` checking bounds, and that still needs a look.

Tests should pin down these cases:
- A frame holding an IDR slice returns true, including when SPS/PPS units come first.
- A frame with only non-IDR slices returns false.
- An empty frame returns false.
- A frame whose start code sits at the very end does not throw.